Several Facebook actions in the social helper misbehave. A screenshot post made when publish permission is already granted sends whatever texture an earlier call left behind, or fails outright on the first post, because the screenshot isn't ready yet. An action queued before login is replayed again on every later login, not just once. If fetching the invitable-friends list fails once, every later invite works from an empty list and never tries again. Each action should post the current screen, run once, and recover from a failed fetch. Each screenshot should also release the one it replaces.

Right now PostScreenShot starts the TakeScreenshot coroutine and then carries straight on. TakeScreenshot waits for the end of the frame before it reads pixels, so when publishActionPermissed is true the synchronous branch encodes postScreenshot_texture before the new capture exists. On the first call that texture is probably null. On later calls it holds the previous screen. The method also starts a capture in the branch that isn't permitted, which only queues a login, so that capture is wasted. Each capture makes a new Texture2D and overwrites the field without freeing the old one.

I'll move the permitted path into a coroutine that yields on TakeScreenshot and then builds the form and calls FB.API. The capture stops happening up front and happens only once permission is known. In the unpermitted case, DoActionOnLoginFinish calls PostScreenShot again after login, and that call reaches the permitted path and captures the screen at that point. I could keep the up-front capture and wait on it somehow, but capturing before login serves no purpose. TakeScreenshot will also destroy the old postScreenshot_texture before replacing it.

DoActionOnLoginFinish switches on actionAfterLogin and never clears it, so any later login replays the old action. I'll copy the action to a local and reset the field to JustLogin before the switch, not after it. The replayed action may queue itself again. PostScreenShot, for example, sets actionAfterLogin and logs in again when permission is still missing, and resetting after the switch would wipe that out. JustLogin already does nothing in the switch, so it is the natural idle value.

For invites, the friends list is created as an empty ArrayList before the request goes out, and the `friends == null` check stops any refetch. When GetListFriendCallBack sees an error, the field stays non-null and empty, so the next invite uses an empty list. Setting friends back to null on the error path makes the next InviteFriend fetch again, and the comment there needs to say that reuse only happens after a successful fetch.

The tests should check each of these. After the permission-loss sequence, an extra LoginForPushlishAction call must not add another outcome beyond "JustLogin PermisionNotPermitted", the Success and the Error. With publish_actions already granted, a PostFeed followed by a PostScreenShot should give "PostFeed Success" then "PostScreenShot Success", which proves the first post doesn't touch a missing texture. An invite that fails because user_friends is removed, followed by one after the permission returns, should report Error then Success, and the single request sent should include both friends.